The update checker has three problems. A failed download leaves an empty or partial temporary file behind, and that file can later be copied or launched. The version is stripped at an underscore in a folder name instead of in the file name. The FTP client is never released when a check ends. A broken board download must copy nothing, and a versioned file inside a folder with an underscore must still lose its version correctly.

In removeVersionFromFileName, the code takes the name with its extension stripped, which still includes the folders, and looks for the first '_' anywhere in it. A path such as my_folder/Recipe_2_3_4.txt is therefore cut at "my", which breaks the local path. I don't want to split the path into parts and join it again, so I start IndexOf at the offset where Path.GetFileName of that string begins. The lookup stays in one place and the folder part is left untouched. The download routine returns ret, but if the download fails it leaves the temporary file in place. I delete that file whenever ret is false. File.Delete does not fail when the file is missing.

When the check finishes, I dispose the FTP client before sending the final status. The null-conditional covers the case where the client was never created. Tests should check two things. First, a file with a version inside a folder named my_folder should map to Recipe.txt in that same folder. Second, a remote entry that is listed like a board file but cannot be downloaded, such as a directory named Broken.txt, should leave no local file, while the check still reports completed_OK_some_updated.